Inline drawings and floating (anchored) drawings are written by two separate routines. They should convert distances from text, extents and outline effect extents to English Metric Units the same way, but today they do not. The inline routine also still names the in-line wrapping style and the length conversion in a way that no longer fits the renamed shape and length APIs used elsewhere. Bring the inline drawing writer into line with the current API and the anchor writer. The same shape should then produce identical EMU values whether it is written inline or anchored.

Right now the inline branch is chosen when `shapeBase.TextWrappingStyle == TextWrappingStyle.Inline`, and `CreateInline` converts every value through `ToUnitsOf(LengthUnit.EnglishMetricUnit)`. That covers the four distances from text, the extent's `Cx`/`Cy` and, when an outline exists, the four effect-extent edges. The anchor writer is being moved from `ToLong()` to a dedicated `ToEmu()` on `Length`, and the wrapping style member is now `InLineWithText`. That leaves this file on a different conversion path and an enum name that probably no longer exists, so it likely stops compiling. Even if it compiled, inline and anchored output could drift apart.

I'll switch the wrapping-style check to `TextWrappingStyle.InLineWithText` and route every EMU conversion here through `ToEmu()`. I could keep `ToUnitsOf(LengthUnit.EnglishMetricUnit)` if that overload survives. But having one named conversion that both writers call means the unit is stated once, and any rounding or truncation inside `Length` is shared. I'm keeping the existing casts as they are: `(uint)` for the distances, wrapped in `UInt32Value`, and `(long)` for the extent and effect edges, wrapped in `Int64Value`. The only change is the source of the number. The outline block stays on all four sides using `outline.Width`.

Edge cases carry over unchanged. An unchecked cast to `uint` wraps a negative or oversized distance, as the anchor file's comment already notes. I'm not fixing that here, but it does mean the return type of `ToEmu()` matters. If it returns a `long` rather than a `double`, the explicit `(long)` casts become redundant but harmless. I need to check what it returns and whether it rounds or truncates fractional EMUs, since that could shift values by one relative to the old path. The anchor file's comment about "the unit that Length.ToLong returns" probably also deserves a look once `ToLong` is gone from that code.

Beyond this file, the other callers of `TextWrappingStyle.Inline` and `ToUnitsOf(LengthUnit.EnglishMetricUnit)` need the same treatment; a project-wide search should find them. For tests, I want one shape with known width, height, distances and an outline, written both inline and anchored. The test should assert that the `extent`, `effectExtent` and `dist*` attributes match, and that they equal the expected EMU values for a few point and twip inputs. A separate case should confirm that a shape with the in-line wrapping style still produces `WP.Inline` rather than an anchor.